The payroll code that turns a configured database's status into a company status uses company status values such as Active and BadVersion. These values probably do not match the company status type the administration interfaces define, where the states are Correct, Warning, HigherVersion and now IncompatibleVersion. The mapping should produce those administration statuses. BadSage should still mean an incompatible version, Ok should mean correct, and anything else should mean a warning. This lets the company list show the same states, with their Polish descriptions, as the rest of administration.

The method builds a result from a configured database. If it is an IConfiguredDatabaseCompanyInfo, it copies CompanyNIP and CompanyFullName and sets Status. If it is only an IConfiguredDatabaseInfo2, it sets Status alone. Both branches use the same nested conditional. BadSage gives CompanyStatus.IncompatibleVersion, Ok gives CompanyStatus.Active, and everything else, legacy statuses included, gives CompanyStatus.BadVersion. The file imports no namespace that supplies the administration CompanyStatus. The shared DatabaseStatus enum is also growing to include BadSage, Ok, NotCompatible, Old and LegacyVersion, so these comparisons need to line up with it.

I will import PrilaDex.Administration.Interfaces so that CompanyStatus resolves to the administration enum. Then I will map Ok to Correct and the fallback to Warning, whose description says the database needs conversion. IncompatibleVersion is being added to that enum, so the BadSage case keeps its meaning. I considered adding Active and BadVersion aliases to the enum instead. I prefer not to, because that would give two names for one state, and a sibling mapping elsewhere in the payroll application is already moving to Correct, Warning and IncompatibleVersion. The comment above the first branch changes to match. I will change both branches together so they stay identical.

One difference deserves a look. The sibling mapping treats NotCompatible as IncompatibleVersion, but here only BadSage gets that status, so NotCompatible falls into the general Warning case. I am keeping this method's stated rule and leaving that question open. A test should build an IConfiguredDatabaseCompanyInfo and a plain IConfiguredDatabaseInfo2 and check three cases for each: BadSage gives IncompatibleVersion, Ok gives Correct, and Old or LegacyVersion gives Warning. It should also check that NIP and full name are copied only in the first case.